The support-character scripts copy `gameObject` into throwaway locals (`comp`, `rot`, `captured`, `leaveComp`, `destPos`) only to pass them to iTween. Some also use a capitalised local name, `Rotate`. This clutter makes the tween setup harder to read. The cleanup should not change any behaviour.

In this script's coroutine, after the first delay and reparenting to `ground`, the code assigns `gameObject` to a local named `comp`. It then builds the `move` Hashtable and calls `iTween.MoveTo(comp, move)`. The alias adds nothing: `gameObject` is a property of the MonoBehaviour and returns the same object. Passing it directly to `iTween.MoveTo` tweens the same target with the same parameters. That includes the local position, the "CastWater" onComplete callback and "islocal" true. `CastWater` and the ClampForever wrap mode set in Start are not affected.

The same pattern appears in the other support-character scripts. I'm fixing them all the same way, so they read consistently. Where a `Rotate` Hashtable exists, I'm renaming it to lowercase `rotate` to match the usual local naming. Since behaviour should not change, no new test is needed. A quick play-through is enough: the character should still rise and then trigger `CastWater`.